When the program runs under Mono, the serial port opens and reports success, but no incoming data is ever decoded. The display stays empty because Mono never raises the port's data-received event. Reception should work under Mono the same way it does on .NET. A second problem: the electromagnetic-sensor frame decoder sizes its output array from one channel count and fills it up to another. It can overrun whenever the second count exceeds the first. Both problems make the serial reader unusable on some setups.

When the port opens, the code discards stale input. After that it relies entirely on the `DataReceived` event to drive `mySerialPort_DataReceived`. Mono's SerialPort implementation does not raise that event, so on Mono nothing is ever read. I'll detect Mono by checking `Type.GetType("Mono.Runtime")` for a non-null result. Only then will I start a background thread that loops while `mySerialPort.IsOpen`. When `BytesToRead > 0`, the thread calls the existing handler with null event args, then sleeps 10 ms. Reusing the handler keeps a single decoding path. I still need to check that the handler never dereferences its event-args parameter. The thread is a background thread so it won't keep the process alive. Closing the port ends the loop. A close during a read may throw, so the loop swallows exceptions and simply exits. On .NET the event path stays as it is, so bytes aren't handled twice.

In the mag-frame branch, `magData` is allocated as `magNum + 1`, but the fill loop runs to `magNum1`. The old comment itself says this only holds while `magNum1` does not exceed `magNum`. I'll size the array from `magNum1 + 1` and update the comment. I should still check that downstream consumers of `magData` don't assume its length is `magNum + 1`. A test should pin two things: a frame where `magNum1 > magNum` decodes without an index error, and on Mono received bytes reach the decoder.